Across the project there are small bits of noise that make the code harder to read: a stray double semicolon, single-use temporaries, redundant casts, needlessly qualified names and leftover unused locals. Clean these up without changing any behaviour, so reviewers can see the real logic.

In this file the constructor sets rawPayloadText.Text and the line ends with a stray extra semicolon. Further down, the row-filling code copies x.InterpretedPayload into sInterpretedPayload just to assign it to values.Text two lines later. Neither does anything. I'll drop the extra semicolon and assign x.InterpretedPayload straight to values.Text. I'm deliberately leaving sRawPayload as it is, because it is built conditionally from x.RawPayload with the X2 hex join, so it isn't a plain alias. The fixed date format and its comment stay untouched.

The same cleanup runs through other files: inlined temporaries, dropped redundant casts and generic arguments, unused locals removed, and simpler qualified names. Because this is purely cosmetic, no new test is needed. Existing behaviour should be confirmed unchanged: the raw hex text, the interpreted text and the date column should look the same for the same frames.